The migration routine's copy-and-swap block is harder to read than it should be. The variable that tracks the in-progress side-folder copy is called `cleanedTarget`, which suggests a folder that has been cleaned rather than the temporary copy that is verified and then renamed into place. There is also a one-off local that just duplicates `pendingMarker` for a single message. I want these names and the redundant local tidied so the code says what it does. Behaviour, messages and failure handling must stay exactly the same.

Right now, when `newDir` exists, the block copies `pendingMarker` into a local `pending`. It moves the existing folder aside under a unique `.pre-migration-` timestamped name and adds a report message whose wording depends on `pending`. It then builds a unique `.migrating-` side folder, copies `staging` into it, verifies it, and moves it to `newDir`. The variable holding that side folder is `cleanedTarget`, and it does double duty. It holds the path during the copy, and it is reset to null after the final move so the catch block knows whether an unfinished copy needs deleting. Nothing is "cleaned" here. The name misleads anyone reading the catch block, who could think it refers to some cleanup output rather than a partial copy.

I'm renaming it to `copyTarget`, which matches the comments about "the copy" and "an unfinished copy". I'll update every use: the assignment from `Unique`, the `CopyTree` and `VerifyTree` calls, the `Directory.Move` into `newDir`, the reset to null, and the null check plus `Directory.Delete` in the catch block. Missing one would fail to compile. Since the old name disappears entirely, the compiler catches any stray reference. I'll also drop `pending` and read `pendingMarker` directly in the message. Nothing changes `pendingMarker` between the two points in these lines, so the result is identical, though I'll confirm it isn't reassigned elsewhere before this point.

This is a pure rename, so existing tests should pass unchanged. Those tests should still cover the key behaviour. After a verification failure, the `.migrating-` folder is gone and the set-aside folder remains. After success, `newDir` holds the copy and no side folder is left. The set-aside message keeps its two wordings depending on the pending marker.